The shuffle manager draws its deal type and shuffle ids from its own private random source, which nothing else can seed. Runs of the game, and tests that start rounds, cannot reproduce the same deals. Shuffle choices should follow the game's shared, seedable randomness.

Today ShuffleManager keeps a protected System.Random built with no seed. It uses it twice. Once to roll 0–99 against GetChancesForRound when forceShuffleId is not set. Once to pick candidate ids in GetRandomShuffleIdOfType. Nothing outside the class and its subclasses can reach or seed that instance. A harness that seeds UnityEngine.Random still gets different shuffles every run. So I'll drop the field and call UnityEngine.Random.Range directly at both sites. I won't add a seed parameter or inject a Random, because that would mean a second seeding path next to Unity's.

The bounds have to stay the same. The int overload of Range excludes the upper bound, just as Next does. So the chance roll still falls in 0–99, and ids still fall in 1 up to MAX_SHUFFLE_ID minus one. Both arguments must stay ints so the float overload is never picked. The forceShuffleId path does not change. Other subclasses that used the protected random field probably need a look. A test should seed UnityEngine.Random and check that two rounds give the same shuffle id and type.